In the stop-synchronization prompt handler, the awaited notification sits in a local named `obj`. The name says nothing about what it holds. It should be renamed to something descriptive so the confirm-then-stop flow reads clearly. Behavior must stay exactly as it is.

The handler calls BlockingUserNotification.Show with the "would you like to stop synchronization" message, Info severity, High priority and two actions. Yes runs _session.Cancel and No is a no-op. It stores the result in a local called `obj` and then awaits that local. The generic name hides that the value is the notification itself, and the notification is what the second await waits on. That makes the two-step await harder to follow than it should be. I'm renaming the local to `notification` at its declaration and at the await. I'm keeping the explicit type rather than switching to var, since the explicit type documents that the value is awaitable.

Nothing about the call changes: same resource strings, same action order, same severity and priority, and both awaits stay. The comment about Yes stopping and No leaving the session running remains accurate. No other code refers to this local, so nothing else needs touching. Existing tests that confirm Yes cancels the session and No does not should still pass unchanged. There is no new behavior to test.